The test host can only start the game; tests for the title flow and level select have no way to load a level the way the game does, build scene objects, click buttons or set up a sprite atlas. Without that, menu and unlock behaviour stays untested. Tests need these helpers to cover those screens.

The `Host` test helper today ends with a method that steps `EngineLoop` once and returns the controller. Anything beyond startup has to be wired by hand in each test. The level select and title tests need four things. The first is loading a level through `Application.LoadLevel` with a test-supplied builder standing in for scene data, so I set `EngineLoop.SceneBuilder` and step twice. Probably one step applies the load and the next runs the new scene's start logic, but I still need to check that against EngineLoop. The second is creating objects, possibly inactive and parented, via `GameScene.Make`. The third is a click, which sends "OnClick" and then steps a frame so the reactions settle. The fourth is an atlas whose sprites are named "s" + i.

`Load` takes a null builder so a level can load with no content, as the title test does for "Lv2_2a". `Click` takes `Component` so both transforms and scripts work. The tests should pin down level names after the load, slot lock states, unlock costs deducted from Money, and the joystick's visibility per level.